The "more" item count on the sales screen drifts. Every time the bill discount amount is read, for example on each property-changed notification, the count moves again. It should change only when a bill discount actually appears (amount goes above zero) or disappears, so the badge stays accurate.

Right now the TotalBillDiscountAmount getter calls AppliedMoreItemCount with whether TotalModelTotalBillDiscountAmount is above 0 on every read. Judging by the matching price-level getter's comment, that call adds one when true and takes one away when false. So every binding refresh moves MoreContentCount, even though nothing changed. I can't compare against totalBillDiscountAmount the way the price-level getter compares against its cached name, because that field holds a rounded, currency-formatted string. So I'm adding a private bool, isBillDiscountCounted, next to the other fields. It records whether the discount is currently counted. I call AppliedMoreItemCount only when the new above-zero state differs from it, then store the new state.

The flag starts false, so a read while the discount is 0 no longer subtracts anything, and the first positive read adds exactly one. A test should read the property many times at a constant amount and check the count doesn't move. It should then flip the amount to positive and back, and see one increment and one decrement.